There is no way to pull a library's tables out to XML from the window. Users want a "Tables" button that reads the library named in the file box and writes its table text to a file next to it, "<library>.Tables.xml". The output should be easy to reuse and check.

The table-logging process logs the tables of whatever document is in WordApp.LibraryDocument. It resolves an unnamed IFileInformation, so it does not open the library the window's file box names, and it has no fixed place for its output. I plan to resolve the "TechEnabledCpt" file information, since that is what Library to XML reads. Then I open the library through WordApplication.OpenStreamAndInitialize. In the LibraryEvent handler I point the "TextWriterFilename" writer at the .docx name with ".Tables.xml" in place of ".docx". If that file already exists I delete it first, so an earlier run's data is not kept alongside the new data, and only then do I log the tables. The old body becomes LogTables.

The window also needs a small "Tables" button tagged "LibraryTableToXml" that goes through OnButtonClick. My test drives that button against the sample library. It loads Sample-Library.Tables.xml from the library folder and asserts the first six data values in order: introduction, section, child item, safety, the fill-in guidance, and "Study name". That pins down both where the file is written and the order in which the paragraphs come out.